When a user edits a cell in the registry tree, the edit rules for the new value run, but their result is thrown away. The row is saved with the raw typed value, so text typed over a non-text value is never converted or adjusted. The stored value should be the one the edit rules produce.

Right now arbolRegistro_SetCellValue calls GetNewValueCell(e.OldValue, e.NewValue) and ignores its return value. It then passes the untouched e.NewValue to rowBinding.SetCellValue. Whatever GetNewValueCell works out never reaches the binding, so the call only matters if it has side effects, which I still need to check. I want to capture its result and pass it on. I also want to limit it to one case: the new value is a string and the old value is not. That is when a user types text over a typed value, such as a number or date, and it needs interpreting.

I'm not running it on every edit because string-to-string edits and edits from non-text editors already arrive in the right form. Routing them through the rules could change them without need. If e.NewValue is null, the string check fails, so null passes through unchanged.

OnRegistroModificado still receives the original event args, so listeners see e.NewValue and not the converted value. I may need to look at whether they rely on it.

A test should cover three things. Text typed into a non-string cell should reach SetCellValue converted. A string cell should get the typed text exactly as entered. A non-string new value should pass through unchanged.